The CdmResponseBuffer wrapper calls into the native helper module through entry points with meaningless short names: cal, cak, caj, cai, cah, cag, caf and cad. From a call site you cannot tell which native operation runs, which makes review, debugging and cross-referencing against the native response-buffer API harder than it needs to be. Each of these calls should go through an entry point whose name says which response-buffer operation it performs. Behaviour must not change: the same arguments are passed, the results are cast the same way, and the public surface of CdmResponseBuffer stays as it is.

Today every public method on CdmResponseBuffer other than SignalOnResponseTEST and Dispose is a thin forwarder to a Module1 function with a three-letter name. The constructor builds the native buffer with cal(ptr) when the allocation is non-null. AddItem passes the request item's unmanaged pointer to cak. GetCount calls caj, Flush calls cai, Enable calls cah and DispatchMessagesOnWait calls cag. Both WaitOnResponse overloads go through caf, one with the caller's timeout and one with uint.MaxValue, and they cast the result to WaitResult. ClearSignalOnResponse calls cad. The logic is fine. The trouble is that the callee names carry no meaning, so a reader has to know the mapping by heart.

I'm going to rename the Module1 entry points after the class plus the operation: ResponseBufferConstruct, ResponseBufferAddItem, ResponseBufferGetCount and so on, through ResponseBufferClearSignalOnResponse. This follows the scheme being applied across the other wrappers at the same time, such as UIManagerInitialize, PersistenceManagerPublish and StateTrackerAddTrigger. Renaming in place is better than adding descriptive aliases next to the cryptic names. Aliases would leave two names for one function, and the short names would keep turning up in new code. A class-prefixed name also keeps the flat Module1 namespace free of clashes, since many wrappers expose operations with the same verb, like Terminate, Clear or Construct.

The call sites should change only in the callee name. Argument order, the uint.MaxValue default in the second WaitOnResponse overload, the WaitResult cast and the null check around construction all stay as they are. Both WaitOnResponse overloads currently share caf, so they must both point at the same renamed function. If I split them by accident, the infinite-wait path would change. The renames have to land in Module1's declarations too, and I still need to search for any other callers of cal, cak, caj, cai, cah, cag, caf or cad elsewhere in the project. Those may sit in files I'm not editing directly, and a missed one is a compile error rather than a silent bug.

Because this is a pure rename, the main check is that the build succeeds with no old name left anywhere. A behavioural test should still lock in the mapping. Construct a buffer, add an item, and check that GetCount reflects it. Flush and check the count. Call the bounded and unbounded WaitOnResponse and confirm they return the same WaitResult values they did before. This guards against two similarly named entry points getting swapped during the rename.